In the power ramp trace setup, the local variable holding the traces returned by MeasurementTraces.CreateMeasurementTraces is named `attributes`. It holds traces, not attributes, so readers can confuse it with `modeAttributes`. It should be renamed to say what it holds, with no change in behavior.

The method calls MeasurementTraces.CreateMeasurementTraces with modeAttributes, measurementResultCollections and markerCollection. It stores the resulting IEnumerable<ITrace> in a local named `attributes`. It then sets defaultVisibleTraces to the first element via Take(1) and returns the whole sequence. The comment says rise comes before fall, so the first trace is the rise trace. The logic is fine. Only the name misleads, because it sits next to a parameter called modeAttributes and describes something other than traces.

I'll rename the local to `traces` and update its two uses, the Take(1) and the return. This is local scope, so nothing outside the method has to change. Behavior stays the same. The sequence is still enumerated once for the default and once by whoever consumes the return value, as before. No new test is needed beyond the existing ones still passing. If any test exists here, it should keep checking that the default visible trace is the first, rise, trace.